Callers that hold a tree view through the ISUTreeView interface cannot do drag-and-drop. They have no drag icon, drop highlight, window handle, drag start or hit testing. The interface should offer these VB6 TreeView members so that existing drag code works through it without casting to the concrete control.

Today SUTreeView implements ISUTreeView only for members like CheckBoxes, Nodes and SelectedItem. Code that works through the interface has to cast to the concrete class to reach DragIcon, DropHighlight, hWnd, Drag and HitTest. These exist on the VB6 base tree view, and VB6-style drag handlers use them. I'm extending the interface with those five members. DropHighlight and HitTest return VBLibrary.VB6Node, and Drag keeps VB6's optional action defaulting to 1.

In the class I'll implement each member as a private explicit implementation that forwards to MyBase. This follows the ISUControl_ pattern already used there and the matching additions in SUPictureBox, SURichTextBox and others. Keeping them private leaves the public surface of the control as the base class defines it. hWnd stays read-only. Other ISUTreeView implementers, if any, probably need the same members. A test should set DragIcon and DropHighlight through the interface and read them back. It should also check that HitTest and hWnd match what the base control returns.